The unlock zone's price display never shows how much of each currency is still missing. It stays at zero and never updates as the player's vault balance grows. Nothing notifies listeners when the zone actually unlocks, so the display can't react. Players need to see the remaining cost live.

GetPlayerRessource copies each priced currency's vault balance into CurrentAmount and does nothing else. The zone already has an OnCharacterPaid event, but the visual side does not subscribe UpdatePrice to it and this method never raises it, so the price renderers keep whatever they were initialised with. Meanwhile the unlock path only sets Unlock to true. I'll invoke OnCharacterPaid per currency with the remaining amount, rounded up and clamped at zero via Mathf.CeilToInt(Mathf.Max(0f, Price - CurrentAmount)), so an overpaid balance never shows a negative number. I'll also fire Events.OnZoneUnlocked with true right after setting Unlock. Pushing from the zone is simpler than having the display poll the vault.

The visual side has to subscribe and unsubscribe to both events in matching pairs. Its UpdatePrice has to find the renderer by currency, and Init should render the initial remainder instead of 0. Tests have to construct Events before use. The test should confirm that after a partial gain the text shows the correct remaining amount, and that once the zone unlocks the timer is hidden right away.